The announcement enum now uses new member names (Round, Practice, Start, Draw, KnockOut, and so on), and the battle session still refers to the old ones. The countdown banners should carry the "RUBBER BAND" subtitle whenever a tether is active. That means Round and Ready in a normal battle, and Practice and Start when GameKind is 4.

When a tether is active, the announcement drawing in BattlingSession adds a second line: "RUBBER BAND MODE" when GameKind is 4, otherwise "RUBBER BAND BATTLE". Whether that line appears depends on which announcement is showing, and the check still lists Ready, Begin, Rubber and RubberBegin. In BattlingMatch the pre-round countdown now announces Round, then Ready in a normal game, and Practice, then Start when GameKind is 4. Begin, Rubber and RubberBegin are probably gone from the enum. So the check needs to name Ready, Round, Practice and Start, so that both countdown phases in both game kinds get the subtitle. Draw and KnockOut must stay without it.

The `is ... or ...` pattern binds inside the `&&`, so the Tether guard still applies to all four names. While editing the file I'm also writing the portrait array as an explicit `new int[]`, which keeps its element type fixed. A test should drive a tethered countdown and check that the subtitle appears on Round and Ready (Practice and Start for GameKind 4) but not on KnockOut or Draw. It should also check that no subtitle appears when Tether is zero.